The UI test suite has several overlapping ways to start the program, close it, reach a screen from the navigation bar and seed the database. Some tests go through a start/close wrapper defined inside one unrelated test file. Others use bank or valuation data helpers, or their own private SQL code. The export-invoice consultation tests depend on that wrapper and click a NavBar link by hand. I want every test to start, close and navigate the program in one common way. A fix to start-up or teardown should then apply to the whole suite, and test files should stop depending on each other.

Today the export-invoice consultation tests open the program with Inicio.Arrancar and close it with Inicio.Cerrar. Inicio lives inside the services test file. Arrancar clears Ui.Mensajes and then calls Programa.Abrir. Cerrar looks for visible modal forms and sets DialogResult.Cancel on each through BeginInvoke. It polls up to 50 times with a 100 ms sleep until no visible modal is left, and calls Programa.Cerrar only if the main form is not disposed. Consultar reaches the popup by pulling the "nvConsultaFacturaEX" NavBarItem out of frmMain by reflection and calling PerformClick on its first link inside Ui.En. The cheques tests do the same job through DatosBancos.Navegar. That makes two navigation paths plus a lifecycle wrapper hidden in another test class.

I want the lifecycle in one place, so I call Programa.Abrir and Programa.Cerrar directly. For that to be safe, Programa has to do what Inicio did. Abrir must reset the captured messages, or a test that asserts on messages sees leftovers from an earlier test. Cerrar must dismiss stray modals before it tears down the main form and must tolerate a form that is already disposed. I still need to check Programa and move that logic there. Without it, a test that leaves a dialog open would hang teardown.

Navigation goes through one shared Sesion.Navegar(principal, item), which both this file and the cheques tests can use. The hand-written NavBar click goes away, and so does the DevExpress.XtraNavBar using here. I also need to check that Navegar marshals onto the UI thread the way Ui.En did. It should probably wait until the target control exists, because Consultar reads "consultaFEX" right after navigating. The other files change the same way. DatosValores.Numero and Valor become Ui.Numero and Ui.Sql, DatosBancos.Unico becomes Ui.Unico, and the services tests drop their private Sql and Unico. The ReportesTests constructor no longer sets Ui.Respuesta, so I should check how its confirmation prompts are answered now.

The three tests here should behave exactly as before. A found invoice is copied to the clipboard with its items. An unknown number leaves the clipboard at "antes" and gives only "comprobante no encontrado". Lookups with several invoices pick the right one. They also show that closing and reopening the program between tests works, and that messages from one test do not carry over into the next.